The generated Ebx type classes carry metadata attributes whose arguments are wrapped in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. In FootballBannerDecalManagerData and its sibling classes this makes every class and field attribute hard to read and inconsistent with how the rest of the code writes literals. The wanted result is the same metadata in plain literals, with identical values, types, offsets and field indices. This matters because these files are read and compared often, and the noise hides what actually differs between fields.

Right now each meta attribute in FootballBannerDecalManagerData spells out a cast on every numeric argument except the u-suffixed offsets. EbxClassMetaAttribute gets (ushort)49, (byte)8, (ushort)32. Each EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)68 and (ushort)34 on StaticTextureMap and (ushort)49 and (ushort)0 on the two blueprint references. The casts add nothing. C# converts a constant int to a smaller integral parameter type implicitly when the value fits, and 49, 8, 32, 68, 34 and 0 all fit. So the casts are only noise around the values that matter: the type codes, the offsets 32, 40 and 48, and the element type codes.

My plan is to drop the casts and keep every value and its position. I keep the 32u, 40u and 48u offset literals. They already state their type cleanly, and changing them gains nothing here. I also leave the field indices, hashes and the comments about offset versus index order alone. The sibling classes get the same cleanup: FootballBannerDecalModelManagerData, FootballBannerDecalEntityData, MeshVtxPosOverriderTestEntityData and BlueprintCreationDescription. In FootballBannerDecalEntityData I also drop the (uint) and (int) casts on offsets and field indices, but I keep the explicit (global::System.Type)null.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, uncast int literals could bind to a different overload or become ambiguous. I still need to check the constructor signatures before relying on this. A test should read the attributes back through reflection on these classes and confirm the class meta values 49, 8, 32 and each field's type code, offset, element type and array flag are unchanged.